Several data-access helpers misbehave. When a form has no ignore-column setting, or the setting is blank or ends with a comma, building the import/export field list either crashes or wipes out every comma in the field list. Looking up which forms a user may import into also matches by ID prefix, so user 5 sees forms granted only to user 50 or 51. A report helper also calls the wrong stored procedure. Import/export and report screens should show exactly the right forms and columns, and should not fail on unconfigured forms.

The first two field helpers read an ignore-column string from DA_FormInfo, split it on commas, and remove each entry plus a trailing comma from Fields. The plain Split keeps empty entries. An empty entry makes the replacement target a bare ",", so one blank value, a doubled comma or a trailing comma strips every separator from Fields and corrupts the column list. I'll pass StringSplitOptions.RemoveEmptyEntries in both helpers. Filtering entries inside the loop would also work, but this keeps the loop as it is. The first helper also reads dt.Rows[0] with no check, so a form with no matching ExceRead=1 row throws. There I fall back to an empty array when the table has no rows, and Fields then comes back with nothing removed.

getDA_FormInfoListByUserID matches ExcelImportUserID against "%," + UserID + "%". Nothing closes the match after the ID, so ",5" is found inside ",50,". I'll append a comma to the column in the query and add a trailing comma to the pattern, so only a full ID bounded by commas on both sides matches. The ID still has to be stored with a leading comma, as the existing pattern already assumes. A list that already ends in a comma still matches because the pattern allows anything around it. If the column is NULL the concatenation is NULL and the row is left out, the same as now. Escaping LIKE wildcards in UserID is a separate matter.

In the report helper, ExecuteProcReturnDS receives reportName, but the method also builds a sql variable. That variable is probably the procedure name resolved from reportName. I'll pass sql instead, and I still need to check how sql is assigned to confirm it holds a runnable procedure name for every branch that reaches this call.

Tests should cover these cases. A blank ignore setting leaves Fields unchanged. A setting with a trailing comma removes only the listed columns. A form with no row does not throw in the first helper. User "5" does not get forms whose list is ",50,51" but does get ",3,5". The report call runs the expected procedure.